Two problems in the core runtime. Every editor except the macOS one is treated as an iOS device and tries to use native calls. Main-thread actions are also unreliable: when one throws, the actions that already ran run again on the next frame. Only the iPhone player should count as a device. A failing action should run once, and the actions still queued behind it should run on the next frame.

The device check currently sets IsDevice to true whenever the platform is not OSXEditor. That means the Windows and Linux editors, and any other non-iPhone platform, go down the native path. I'll flip it to an explicit equality with IPhonePlayer. That is narrower, and it names what we actually mean instead of excluding one editor.

The main-thread drain does a foreach over _mainThreadCurrentActions and calls Clear only afterwards. If an action throws, Clear is skipped, and every action in the list, including the ones that already ran, runs again next frame. Wrapping each call in a try/catch would swallow the exception. So I'll instead take each action off the front of the list before invoking it. The thrower is then gone, the exception still propagates, and whatever remains in the list runs on the next Update. RemoveAt(0) is O(n), but these lists are probably short.

The test should queue a, a throwing action, and b from another thread, run two frames, and expect exactly a then b.